The preview drawings (grid overlay, lower guide and bed preview) render at a single fixed size, whatever display or output resolution is in use. Each of them should be created for a chosen resolution so that previews stay sharp and correctly sized across different screens.

Right now GridOverlayDrawing, LowerGuideDrawing and BedPreviewDrawing derive from SceneBase and only override DrawScene. They pass no size information, so whatever resolution they use is decided in SceneBase. Their drawing calls use normalized coordinates such as 0.5f or 0.9f, which means the geometry already scales. What is missing is a way to say at construction time how large the render surface should be. I plan to make SceneBase take an int resolution in its constructor. These sealed subclasses then have to forward it with a constructor taking reso and calling base(reso).

I prefer a constructor parameter over a settable property because the resolution has to be known before the surface is created, and a property would leave a window where an unsized scene exists. Every place that instantiates these classes has to change, and so do any other SceneBase subclasses. The line widths of 1f and 2f are absolute and will probably look thinner at high resolutions. That still needs a look. A test should build each drawing at two resolutions and check that the output bitmap dimensions match.